Shredding a file in a folder that cannot be written to goes wrong. The contents do get overwritten, but the rename step can lose the file's name, and the delete that follows throws instead of returning a result. The shredder should leave the overwritten file under its own name and report access denied (code 3), so callers get a clear status rather than an exception.

When `RenameFileRandom` fails, it returns an empty string. `ShredFile` then carries that empty name into the next rename and into `File.Delete`, which is not guarded, so the exception escapes. The fix is to return `BestandIn` on failure, so the name stays real. I also skip the three renames entirely when `Fouten` is already set, because a file that could not be overwritten should keep its name. Wrapping the delete and mapping any exception to `FILE_ACCES_DENIED` gives the read-only-folder case a status code. I prefer these local guards over adding a try/catch around the whole method, because that would hide which step failed.

Two related issues need attention as well. `SluitBestand` closes `_openHandle` itself, so the `FileStream` built on that handle must not own it. Otherwise the handle is closed twice. I also widen the counter `i` from int to long, since the file length is a long, so a loop that probably runs over the length no longer risks overflow. The test should chmod the folder to 555, run as non-root, expect 3, and check that the file still exists with its contents changed.